The preflight code that writes the nginx config and the launch script passes an explicit BOM-less UTF-8 encoding. The framework default already does this. The calls should be simplified, and the no-BOM requirement should stay clearly documented so nobody reintroduces a BOM.

In the preflight, the nginx config from BuildNginxConfig and the launch script from BuildWindowsLaunchScript or BuildUnixLaunchScript are each written with File.WriteAllText and a new UTF8Encoding(false). The overload without an encoding argument already writes UTF-8 without a BOM, so the extra argument is redundant noise. I drop it from both calls so the overload without an encoding handles them. Output bytes should stay the same, and nothing else in the method needs to change.

The risk is that a later reader sees no encoding and "fixes" it with Encoding.UTF8, which does emit a BOM. Neither nginx nor /bin/sh would skip that BOM on the first line. So I keep the comment and make it say outright that the no-BOM behaviour comes from WriteAllText's default. A test should run the preflight and check that both written files do not start with the bytes EF BB BF, and that their content still round-trips as UTF-8.